The versus tests check separately that a join after a CPU fallback, and a join after a refused queue request, each hear the next game's acceptance exactly once. No test runs both of those earlier outcomes in one session before the next join. That mixed sequence is what a real player can hit, and a leftover from either attempt could make the next game fire twice. I want a single scenario with a CPU result, then a queue error, then a good join, where the accepted game is reported once.

Today J17_AJoinAfterACpuResultHearsTheNextGameOnce joins ranked with the CPU flag, waits for GameToCpu, joins again with deck 0, has the rival queue and accept, and asserts GameAccepted fired once. J17_AJoinAfterAQueueErrorHearsTheNextGameOnce does the same kind of thing, but its first join uses deck 99, which the server refuses, before the good join with deck 0. Each test starts from a clean login, so neither covers state left over from both a CPU fallback and a failed queue call in one MatchManager session. If either path leaves a callback or handler registered, stacking the two is where a duplicate acceptance would probably show up.

I'll merge them into one test, J17_AJoinAfterACpuResultAndAQueueErrorHearsTheNextGameOnce. It keeps the CPU-fallback setup with the onCpu subscription and the toCpu wait. Then it moves straight into the queue-error part: the deck-99 join must return an error, and the deck-0 join must succeed. After that comes the existing rival queue, accept and single-acceptance check from the queue-error test, which I'm keeping as it is. The first test's own good join and rival steps go away, because the later part already does that work. Keeping two separate tests and adding a third would repeat most of the setup. Merging keeps one story with the strictest sequence.

Since the merged test now subscribes to GameToCpu, its finally block must remove onCpu as well as onAccepted. Otherwise a handler would leak into later tests on the shared MatchManager.Instance. The assertion that matters is still that accepted equals exactly 1 after the extra player-loop ticks. Zero would mean the good join was lost behind the earlier outcomes, and two would mean a stale registration also fired.